Several settings on the White Space Formatting Options page do not persist. Where C++ pointer characters go (after the type or before the name), the two LINQ query line-breaking choices, the VB generous line spacing box, the Python spaces-around-binary-operators box, and the comment-token spacing boxes on the VB and Python pages do not show the stored value when the page opens, and changes to them are lost on OK. Every choice on the page should load its current value and save what the user picks. A comment-token change made on the VB or Python page should apply to that target.

The form's load path sets the tab size, tabs-or-spaces, line endings, brace and spacing options from Options.WhiteSpace and Options.CStyle. cmdOK_Click writes them back. Neither path reads or writes the pointer-placement radio pair, the two LINQ checkboxes, or the boxes on the VB and Python pages. Those controls therefore show whatever state the form gives them by default. Their values are dropped on OK. There is also nowhere in Options.WhiteSpace to put most of them yet.

So the first step is the options layer. I am adding properties to Options.WhiteSpace. PointerCharsAfterType forwards to CppConversionOptions. PythonEnforceSpacesAroundBinaryOperators forwards to PythonSpecificCode. StartLINQQueriesOnNewLine, BreakLINQQueriesOnKeywords and UseGenerousLineSpacing are stored under their own keys through WelvaRex and default to false. The form then only deals with these names. In the load path, the radio pair takes PointerCharsAfterType and its negation. The LINQ, generous spacing and Python operator boxes take their values directly. The checkboxes are loaded before selectedTab is applied, next to the existing string-concatenation setup, and the radio pair is loaded next to the line-ending radios. In cmdOK_Click, only optPointerCharsAfterType.Checked needs saving, because the pair is exclusive.

The form's documented policy is to save every control, including those on removed tabs. That works here because every control is loaded first. A hidden tab's control still holds the stored value, so writing it back changes nothing. I considered target guards like the existing "skipped for VB" block, but for single-owner settings they would add branches with no effect.

The comment-token setting is the one exception. Three checkboxes map to Options.CStyle.EnforceSpaceAfterCommentToken: the C-style one and the VB and Python ones. All three load the same value. If they were saved unconditionally, the last write would win no matter which page the user actually sees. An edit on the VB page would then be overwritten by the untouched Python box. Combining them with OR or AND would be equally wrong. Instead, the C-style box keeps its current unconditional write. Then, if App.TargetIsVB, the VB box overwrites it, and if App.TargetIsPython, the Python box does. For any other target the C-style value stands. This keeps the existing line intact and makes the page for the current target decide. I am updating the method's summary to say this is the one control saved for its own target only. I am also adding a comment at the load site explaining that the VB and Python boxes mirror the C-style setting.

Some edge cases still need a look. The form's constructor or designer might set a default Checked state on the radio pair; if so, the explicit assignment of both buttons overrides it either way. I also need to check that App.TargetIsVB and App.TargetIsPython cannot both be true. If they could, the else-if would quietly favour VB. The CppConversionOptions and PythonSpecificCode properties may have their own defaults or side effects when set. That should be confirmed so that saving an unchanged value stays harmless.

Tests should pin down round trips. Open the form, press OK without touching anything, and every one of these options should keep its stored value. Toggling each new control and pressing OK should change exactly its backing option. For the comment token, three cases matter. On a VB target, changing only the VB box must change the setting even though the C-style and Python boxes still hold the old value. The Python target case is the same. On a C-style target, the VB and Python boxes must have no effect. A final check: with the pointer pair set to before-name, reopening the form should show that radio selected.